The lobby drawing code has small bits of noise. There is a redundant int-to-int cast when building the mission text position, and a throwaway loop variable that just copies the index before player data is drawn. Tidy these so the drawing code reads plainly, with no change in behaviour.

In the mission text block, missionTextOffsetX is already declared as an int, built from (int)iconPosition.X minus 535. Casting it to int again when constructing missionTextPosition does nothing. The Vector2 constructor takes floats either way, so I can drop the extra cast and get the same X value.

In the per-gamer loop over networkSession.AllGamers, userIndex is assigned i and is used only to index AllGamers in the DrawSinglePlayerData call. Meanwhile playerColorPositions is indexed with i % 2 directly. Using i everywhere removes the alias and makes the indexing consistent. Nothing captures the variable, so there are no closure semantics to preserve. The Y increment, the world null check and the other arguments stay as they are. No other code needs to change. Since the output is identical, a quick visual check of the lobby with two or more gamers, and with a current mission set, is enough to confirm that text and player rows still land in the same places.